The broker messages query in GetBrokerMessages wraps each selected column in a double-quoted alias that just repeats the column's own name. This adds noise and relies on how the ODBC driver treats double quotes. It should be a plain query that still returns MsgNo, MsgDateTime and MsgText.

GetBrokerMessages fills a DataTable through an OdbcDataAdapter. The SQL aliases MsgNo, MsgDateTime and MsgText to double-quoted copies of their own names. It filters on UserId or GroupId through two positional parameters and orders by MsgDateTime descending. The aliases add nothing when the names already match. How double quotes are read also varies by backend and session settings: some take them as identifiers, others may take them as string literals. I want the plain column list. I keep the parameters, the WHERE clause and the ORDER BY as they are.

The edge case is the casing of the result column names. Without the quoted aliases, a driver that folds unquoted identifiers to upper or lower case could return names like MSGNO. That would break callers or grid bindings that look up "MsgNo" by name. Those consumers still need a check against the driver in use. A test should fill the table for a known user and group. It should confirm that the three columns come back under exactly the expected names, with rows newest first.